The curve-sampling step in the native ornament generator jobs is hard to read. Single-letter names like P2, P, Pf, Pf2 and K hide what each value means, and a redundant cast clutters the clamp-range calculation. I'd like this code easier to follow and maintain, with exactly the same output. Generated ornaments must not change at all.

Right now the job computes It from Index, either normalised by MeshCount when ClampRange is 1 or scaled directly, and takes its absolute value. It multiplies that by d.Step and d.ResolitionDistance to get a position in point units. That position is wrapped modulo curveData.Length and truncated to an index. The next index wraps back to the first point. The two points are lerped by the fractional part, and the result is added to positionData[Index]. The existing comment explains the idea, but the names P2, P, Pf, Pf2 and K don't. I'll rename them to pointPosition, wrappedPosition, firstIndex, secondIndex and position, and update the comment to use the new names.

The (float) cast on generator.MeshCount can go. Index is already cast to float, so the division stays floating-point either way. The same clamp-range expression appears in another job, and I'll drop the cast there too so the two stay consistent. I'm not restructuring the logic: the lerp still takes the fraction from the unwrapped position. Since nothing numeric changes, any test should confirm that positionData is identical for a few indices, including one where the second index wraps to zero.